Outside a cut scene the speech panel never appears. In survival, each wave's spoken line stays invisible. Its text should also carry the wave number the fight provides (the "{[wave]}" key), but it doesn't. The panel should show while any line is spoken, with the fight's dialog keys filled in, for example "Wave 1! Here they come!". When the line ends, it should go back to its earlier visibility.

Today Awake turns the canvas group off, and Dialog only sets the portrait, term, _timeLeft and _speaking. Nothing in this class makes the panel visible, so it probably only appears when a cut scene shows it. A line spoken during a fight therefore runs its timer and raises OnEnd unseen. The term's parameters are also never set here, so "{[wave]}" has no value. I will have Dialog switch the canvas group on. When a line ends I won't simply hide the panel, because a cut scene may still want it shown. I will set it to !_hide instead, which I take to be the state the panel is probably meant to return to. OnEnd still fires once per ended line.

For the keys, I will listen on IEventManager for SetDialogKeyEventData and push each key and value into _text with SetParameterValue. I will register the listener in Awake rather than in Dialog, so every key the fight sets reaches the text before or during a line. I still need to confirm what the final true flag on AddListener does. It probably delivers an event raised before the panel woke up, which would matter if the fight sets "wave" first. The fight side has to raise that event with the wave number. A test should start survival and check that the screen shows "Wave 1! Here they come!" while the line is spoken. It should then check the panel's state after the line's time passes.